Several parts of the game screen that is assembled in code do not work yet. The cash, gem, gold-shortage, training, exit and other small popups have nothing behind them to open or close them. The help overlay has no pages and does not know which screen is open. The Android back key cannot close help or ask to quit. The gacha Basic/Compress tabs do not switch. Muting sound effects in Options does not reach the gacha Next button or the battle list items. Each of these should behave as the player expects.

The screen builder creates the scene objects and wires components onto them by path. Right now the three popups kept on gamemgr (CashResult, GemPopup, GoldLesspopup) are only found and switched off with Off(Add(...)). Nothing is attached that knows how to open them with their tween or close them. The other popups under the scale root (Gemlesspopup, MaxTraining, UsedPopup, NonePopup, RewardPopup, LessCountpopup, Reviewpopup, SucPopup) get nothing attached at all. The help object passed in as ui.HelpObj also gets no manager, so opening help cannot pick a page.

Almost every popup works the same way: there is a root, a "Window" child that does the tween, and a close action. So I want one small helper that adds the shared popup behaviour, points its Window at the child, and returns the same GameObject. Because it returns the object, I can nest it as Popup(Off(Add(scale, "CashResult"))) and still assign the gamemgr fields in place. I loop over a string array for the popups that no gamemgr field references. I could write a separate component type for each popup, but that would copy the same logic many times. Two popups are different. The training popup has to spend gems, and the exit popup has to quit the application, so each gets its own component, though still with its Window child set.

For help, I am adding a BuildHelp step. It attaches the manager and fills an English and a Korean page array from one list of twelve page names, "Pages/" plus the name and "Pages_kor/" plus the name, with each page switched off to start. It also sets SpriteTexture, uses gm.Etchelp as the fallback popup, and stores a reference to each screen whose page it explains (Awaken, Gamble/Basic, Gamble/Compress, Training, Unit/UnitMain and so on). That way the manager can show the page for the screen that is open. The pages are built with Select, so I need to make sure System.Linq is imported in this file.

Three smaller fixes go in too. On the gamble screen, the toggle helper goes on BasicButton, and its disable list holds the CompressButton object. That object is already made by Add in the same expression, so no extra lookup is needed. The sound-effect mute probably only reaches AudioSources that carry the mute-follower component. So the gacha NextButton and the BattleItem_ prefab both get MuteSound next to their AudioSource. Without it, turning off SFX in Options would leave these sources playing.

On edge cases: scale.transform.FindChild returns null when a path is wrong, and the .gameObject call then throws while the scene is still building. I accept that, because a wrong path should fail loudly and early. The popups are switched off before their component is added. Whatever setup the component does in Awake will probably wait until the popup is first activated. That seems right for these popups, but it is worth checking. The order inside BuildHelp does not matter, because every lookup goes through the scale root or the help object and not through earlier results.

The tests should pin down the following. HelpOn on the unit screen makes Help/Pages/unit active. CloseHelp hides Help. On the Menu screen, HelpOn shows Etchelp. Pressing Escape once closes help, and pressing it again opens Unit/ExitPopup, whose GameExit asks to quit. After SFX is muted and the game restarts, the AudioSource on BattleItem_01 is muted.